In the loop that places direction arrows along an axis, the two neighbouring stations are held in variables named eQPTAxisStationDef and eQPTAxisStationDef2. The names say nothing about which is which, so the distance check and the midpoint formula are hard to read. Rename them so the role of each station is clear, with no change in behaviour.

The loop walks axis.AxisStations from index 0 to Count - 2. On each pass it takes the station at i and the one at i + 1. It skips the pair when CoordDistance2D between their StationValues is below 0.004. Otherwise it computes midStation as the average of the two values and calls CreateLineAtStation with it. Both locals are of type dalnoRix.EQPAxisTool.EQPTAxisStationDef, and their names only repeat the type name, plus a trailing 2. A reader has to trace back to the assignments to learn that the second one is the later station. That is exactly what matters when reading the distance check and the midpoint. I'll call them station and nextStation, which fits the existing comment that stations are paired as neighbours.

This is a pure rename. The declarations stay null-initialised outside the loop, the 0.004 threshold and the / 2.0 midpoint stay as they are, and the order of operands in the sum is unchanged, so the floating-point result is bit-identical. I could also move the declarations into the loop body. I'm leaving that alone to keep the change to naming only. Both variables are locals, so nothing outside this method refers to them. A quick search of the rest of the method for leftover uses of the old names is enough. A test only needs to confirm that arrow placement for a known set of stations is unchanged, for example stations 10 and 30 still giving a midpoint of 20.